In the restore path, the flag that holds the result of RestoreVersionWithDD is named `backbDone`, which says nothing about what it holds. Together with other meaningless local names in the server code, this makes the restore logic hard to read. A name that says what the flag means is wanted.

When `m_bDDBackup` is set, the restore code calls RestoreVersionWithDD and stores the result in a local named `backbDone`. If that is true it returns 0. Otherwise it falls through to the later steps, which the nearby comment says are skipped when the DD restore works. The name is unclear: it reads like "backup done", but the value really says whether the restore through DD succeeded. I'm renaming it to `bRestoredWithDD`, which keeps the `b` prefix used elsewhere in this code (for example `m_bDDBackup`) and names the outcome.

This is only a rename. The call, its arguments, the condition and the return value stay the same, so no behavior changes. The name is local, so no other code refers to it. The same cleanup applies to other files: `swere`, `findme`, `sfoo`, `exTouhou` and `oble` get descriptive names too. No new test is needed. Existing restore tests should still pass as before, including the fall-through case when the DD restore returns false.